The HP updates in the bullet scripts are written in an awkward way, adding a negative literal to a value that is fetched twice. An example is enemyTankHp = ((-1) + enemyTankHp). They should read as plain decrements and increments. That makes the damage and healing amounts obvious at a glance and easier to tune, with no change to behaviour.

Right now bullet applies a hit to an enemy tank by assigning enemyTankHp the sum of -1 and its own current value, calling GetComponent<enemyTank>() twice to do it. When a pickup is destroyed it heals playerTankDown by adding 10 to playerTankHp the same way. enemyBullet has the same pattern with -3 on playerTankHp. The arithmetic is correct but reads badly, and the literal sits in front where it is easy to misread. Compound assignment (-= 1, += 10, -= 3) says the same thing directly and needs only one GetComponent call per update.

The outcome should be identical as long as these HP fields are plain public fields. If either one is ever a property, the compound form still calls its getter and setter once each, so behaviour holds. I am leaving the branching around the updates alone, along with the hpPlus.renderMe flag, the instantiation and the destroys. A quick play test should confirm three things: an enemy hit drops enemyTankHp by exactly 1, a player hit drops playerTankHp by 3, and the pickup restores 10.